The networking unit tests include two cases that need more than the code under test. One plays a full LAN match between two real network loops on their own update threads over a fixed local port, waiting up to 30 seconds. The other expects a STUN server on the local machine and asserts that it reports open internet and a loopback public address. On a machine without that setup, or when the port or timing misbehaves, the suite fails for reasons outside the code. The networking tests should run anywhere, quickly and deterministically, without outside services.

Most of this test class is small and self-contained. A helper builds scripted inputs per player and frame, another builds an idle NetworkLoop, and the theories poke its internal state through reflection before checking how it treats input lists. Two cases are different. LanMatchExchangesVerifiedInputsAndQuitEndsTheOtherSide builds a private Side class around a real UpdateThread at 120 ticks and a NetworkLoop aimed at a STUN address on 127.0.0.1:3478. It starts a server on port 27311, joins it, polls with Thread.Sleep until each side has verified 300 frames of the other's input or 30 seconds pass, and then quits the host. StunAgainstLocalServerFindsOpenInternet calls getStun on an idle loop and expects STUNNATType.OpenInternet with IPAddress.Loopback as the public address.

Both depend on the environment. The STUN test only passes if a STUN server is listening locally. The LAN test binds a fixed port, runs two threads against wall-clock deadlines, and relies on a 10-second wait for both sides to end. Its assertions on the end-reason texts "Quit here" and "Game quit on opponent side.", and on verifying at least 240 frames, only hold if the whole exchange keeps up. A failure in either test can come from the machine, not from NetworkLoop, which is the wrong signal for a unit suite.

I could guard them with a skip condition, or fake the socket and STUN layers so they run in-process. Faking would mean redesigning how NetworkLoop gets its transport, which is far beyond this task. A conditional skip would leave tests that almost never run where the suite runs. So I am taking both out of this class. Another test file still starts a host on 47321, joins a guest, and drives real game screens to a frame count, so the LAN path probably keeps end-to-end coverage there. I also want to check where STUN handling is still exercised, since another test file and a UI panel now pull in the STUN namespace.

With the two tests and the Side class gone, some imports have nothing left to serve. System.Net was only there for IPAddress, System.Threading for ManualResetEventSlim and Thread.Sleep, and STUN for STUNQueryResult and STUNNATType. I will drop all three. Before I do, I need to make sure the shared pieces are still used. InputAt and the options field were used by Side, and IdleLoop by the STUN test. They probably still serve the remaining theories, but I have to confirm that, or the build may warn about dead members. The Reflection import stays because the state-setup helper sets networkFrame through BindingFlags.

The same concern probably applies to the other test files. Room and chat flows that need a live lobby server, and checks that lean on particular defaults, are being trimmed along the same lines. I will not change NetworkLoop itself. Its constructor shape, StartServer, JoinServer, endGame and getStun stay as they are, and only the tests change.

The result to pin down is that this class compiles with only the imports it uses. Every remaining case should run with no network service, open port or background thread, and finish without time-based waits. The theories that seed an idle loop and check input-list handling must pass unchanged, so the suite still covers the frame bookkeeping while end-to-end play is left to the heavier test elsewhere.